The socket class, like much of the SECS driver code, marks trivial members with an attribute that forbids JIT inlining. This covers the add and remove accessors of the RecvBytes and DisConnectedSocket events. The attribute has no stated purpose. It keeps the runtime from inlining tiny hot-path code and adds noise. The wanted outcome is plain accessors with unchanged behaviour, so subscribing and unsubscribing still never lose a handler.

The event accessors for the received-bytes event and DisConnectedSocket currently carry [MethodImpl(MethodImplOptions.NoInlining)]. Each one reads the backing field (mRecvBytes or mDisConnectedSocket), builds a combined or removed delegate, and retries with a CompareExchange loop until no other thread has changed the field in between. Nothing in that logic depends on the method staying a separate frame. The loop's correctness comes from the interlocked exchange, not from inlining being blocked. The attribute is probably a leftover with no intent behind it. The same pattern appears on constructors, finalizers, Dispose and simple property getters and setters elsewhere in the driver, and those get the same cleanup.

I'll delete the four attributes here and drop the System.Runtime.CompilerServices using from the long single-line using list. Before dropping the using, I need to check that nothing else in this file still uses that namespace, such as another MethodImpl or some other attribute from it. If something does, the using stays. Some callers may rely on stack frames, for example through stack-trace based logging or Assembly.GetCallingAssembly. Those still need a look, because inlining could change what they report. A test should hit subscribe and unsubscribe from many threads at once. It should then confirm that every handler added is invoked, and that every handler removed is gone.